On receipts with a logo, the logo is sent to the printer ahead of the printer reset, the leading blank lines and the centre-alignment code. The logo therefore prints before the printer is initialised and before the top spacing. In preview mode, the returned preview text also carries the three invisible centring control characters. And if sending to a printer fails partway, the database reader on the shared connection is left open, which can break later commands on that connection. The bill formats in this file should print the header, then the logo, keep preview text free of printer codes, and always release the reader.

Both bill-building methods here work the same way. They build up `str` with the opening header and leading newlines, then always append ESC a 1 to centre the text. They then call `RenderLogo(writer)`, which writes straight into the stream. `str` itself reaches the writer only once the footer is done, just before the QR section, at the point where `tmp = str` captures the preview text. So the logo bytes land ahead of everything in `str`. The centring code also ends up in `tmp` even when `ShowFlag` is true, so the preview shows control characters. Elsewhere the reset is probably already guarded for real printing only, and the centring should follow the same rule.

The simplest fix keeps the existing string-building style. Add the centring only when `ShowFlag == false`. Then write `str` to the writer, seed `tmp` with it, and clear `str` before calling `RenderLogo`. At the footer, `tmp = str` becomes `tmp = tmp + str`, so the preview still holds the header plus the body, just without the centring code. I considered moving `RenderLogo` down to where `str` is written. I rejected that, because the logo belongs between the header and the bill lines. Flushing early keeps the logo in place and changes only what comes before it. The preview still excludes the QR codes and the trailing feed and cut, because `tmp` is still taken before those are added.

The printer loop gets a `try/finally` around `dtrprint.Read()` and `Print`, with `dtrprint` and `cmdprint` disposed in the `finally`. If `Print` throws, the reader on `global.conn` is still closed, and the next command on that connection does not fail because of it. The same two edits apply to both methods in this file. The other report and bill-format classes that follow this pattern need the same ordering, guard, accumulation and disposal changes. I still need to check the formats that are not covered yet.

Tests should check the order of the byte stream. The reset and blank lines, plus ESC a 1 when actually printing, must come before the first logo byte. With `ShowFlag` true, the returned preview text must contain no ESC a 1 and must start with the header text, not only the body. It must also still stop before the QR data. When there is no logo to render, the output should simply be the header followed by the body. A test with a `Print` that throws should confirm that the reader is disposed and that `global.conn` can run another command afterwards.